The layout code that positions the "get power" label, the ruby icon and the ruby amount in a row uses a running horizontal offset called `num`. The name does not say what the value is, so the centring arithmetic is harder to follow than it should be. The sibling panel that lays out the "no material" row has the same problem with `num` and `num2`. I want both panels to read clearly, with variable names that describe row width and x position. The on-screen layout must stay exactly the same.

The method computes one horizontal value. It starts at the centre of the power label, so that the label, 30-unit gap and ruby icon together are centred on x=0. It then moves forward from widget centre to widget centre, writing each result into the `localPosition` x of the next widget. The y and z of all three widgets come from the power label's current position. The existing comments already explain this centre-to-centre stepping. The generic name `num` hides that the value is an x coordinate. I rename it `posX` and leave every expression, the 30-unit gap and the y/z sourcing as they are. This is a pure rename, and no behaviour should move.

I keep the change to a rename and do not restructure, for example by caching the label's localPosition in a local the way the sibling panel does. Changing which position y and z are read from could matter if a widget's transform differs. I don't want a layout change hiding inside a readability edit. In the other panel, `num` is the total row width, so it becomes `rowWidth`, and `num2` is the running left-edge offset, so it becomes `posX`. Using `posX` in both panels gives the running coordinate the same name in each.

I also check that `posX` doesn't collide with another local or field in either method. C# would refuse to compile a clashing local in the same scope. For tests, a layout check should pin down the computed x positions. With a 200-wide label and a 40-wide icon, the label centre lands at -35, matching the comment. Running it before and after the rename should give identical values.